When the "G13Recent" block is the last thing in the settings part of a saved file, which is where the writer puts it, loading finds no match and clears the recent list. Recent entries should load whether or not another line follows the block.

Today the regex takes the tab-indented lines after "G13Recent", but its lookahead insists that a line break and then a character other than a tab come next. If the settings part ends right after the last tab line, nothing satisfies that lookahead. The match is then empty, and the code that follows treats the empty _st1_ as "no recents" and clears the list. I am allowing the lookahead to end at the end of the input as well, with `$` as an alternative. I am keeping the same capture group, the TrimEnd, the split and the empty check. The `$` anchor still accepts a final line break, and the existing behaviour when a non-tab line follows does not change.

The same pattern is in the loaders for G03, G07, G08, G14, G15, G22, G23, G26, G38 and G40, and they need the same fix and comment. Tests should cover three cases: the block last with and without a trailing line break, the block followed by a non-tab line, and an empty block that still clears the list. I also need to check whether a last entry with no line break after it is still captured, because each repetition of the group requires one.